The text input widget's editing code is hard to follow. Its deletion paths for selection removal and backspace keep the new text in locals called str1, str2 and str3. The TEXT_TYPED handler keeps Input.inputString in a local called str. These names say nothing about what the values hold. Anyone tracing a caret or selection bug has to re-read each branch to see that every one of them is just "the text left after removing characters". I want these locals named for what they contain, so the editing logic reads clearly. Behaviour must stay exactly as it is.

In the selection-delete branch, str1 holds text.Substring(caretIndex) and str2 holds the text before selectionIndex joined to the text after caretIndex. Each is passed to setText after caretIndex is updated. The backspace branch works the same way. str1 drops the last character, str2 cuts the character just before the caret, and str3 drops the first character. In every case the value is the text that remains after the removal. The numbered names suggest these are different kinds of value when they are one concept. In the TEXT_TYPED case, str is simply a copy of Input.inputString.

I'll rename every one of these deletion locals to remaining. Each sits in its own block scope inside separate if/else branches, so the same name can't collide. I considered more specific names such as afterSelection or withoutLast. The branch conditions already say which case applies, though, and one shared name makes the common shape of the branches obvious. For the typed-text local, inputString mirrors the field it copies, so whoever reads the comment about IME commits and fast typing can connect the local to Input.inputString at a glance. Before settling on inputString I still need to check that nothing else in that scope, such as a member or parameter, already uses the name. The loop variable i and the typeCharacter calls stay as they are.

Nothing else should need to change. These are method-local names, and every reference to them sits next to its declaration. Order of operations has to stay the same: caretIndex is still adjusted before setText, which the existing comment relies on so the clamp inside setText doesn't have to move it. The existing tests for deleting a selection, backspacing at the start, middle and end, and typing multi-character input should pass unchanged. A quick check with a one-character string, where backspace calls setText(null), would confirm those paths are untouched.